Shift and leave times are stored as HHmm numbers on a date, but the roster time span can only be built from two full date-times. There is also no way to ask whether two spans overlap. Callers need both, including shifts that run past midnight.

RosterTimeSpan today takes a start and an end DateTime and reports Duration as End minus Start. Code that works with shift or leave times kept as HHmm integers has to turn them into DateTimes itself and handle the wrap past midnight each time. I'm adding a constructor that takes two HHmm values and a date. It uses DateUtilities.EncodeTime, which is being added alongside. When End is not after Start, it moves End to the next day. So 2200 to 0600 becomes an eight-hour overnight span. Equal times count as a full 24 hours, not zero. That is deliberate and should be documented.

I'm also adding Intersects, which uses strict comparisons: Start < other.End and other.Start < End. Back-to-back shifts that only touch at one instant do not count as overlapping. Tests should cover several cases. A same-day span should have the right Duration. An overnight span's End should land on the next date. Equal start and end should give 24 hours. Intersects should return false for touching spans, true for partial overlap and for one span inside the other, and the same answer in either direction.